Under Mono, the main window fails while it is being set up. It refuses to put the branch tab pages (general, upstream boundary, segments and the rest) in their fixed order, so the form cannot be opened there. The nine branch tabs should load in the same order on Mono as on .NET. That order matters because tab selection handling relies on general and upstream boundary being first and second.

Right now the setup code for TabBranch places each of the nine pages by assigning to TabPages(i), from tpBrGeneral at 0 to tpStandards at 8. On Mono, an indexed assignment of a page that is already in the collection is refused. The designer has probably added these pages already, so the assignment fails. The comment above the block says TabBranch_SelectedIndexChanged depends on tpBrGeneral being at 0 and tpUSBoundary at 1, so whatever fix I use has to keep those positions.

I could check each page's current index and swap only the pages that are out of place, but that adds branching for no real gain. Clearing the collection and adding the pages back in order is simple and behaves the same on both runtimes. It also handles pages that were never in the collection. I'll note the Mono reason in a comment. A test should open the main window through Initialize and then check that TabPages holds exactly the nine pages in this order.